The config hot-reload tests wait a fixed number of frames after editing the config file, and the counts are tight and inconsistent: one waits 50 then 11 frames, another waits 70. They should wait long enough for the edit to be detected and applied, with some margin.

Today the tooltip-hint test edits the config file and then waits 50 frames, which its comment calls one poll interval, in which the watcher finds the change but ConfigApplyDelay has not yet passed. It then waits 11 more frames before checking that DisplayTooltipHint is true, that changes reached 2, and that reloads rose by exactly one. The loot-roll test waits 70 frames after two edits. These counts sit close to the point where the value flips. A small shift in how frames line up with the poll would make the tests fail for timing reasons rather than for real faults.

I am replacing both with a single 75-frame wait, commented as "found within one poll interval, applied ConfigApplyDelay later". That keeps the behaviour each test pins down: the value is applied once, changes and reloads rise by one, and RollSeconds is clamped to 120 while rolls become enabled.